The model-data class exposes many redundant alias properties for the same underlying data, which makes the code confusing to read and maintain. I want the misleading aliases removed, so that callers reach entities, the schema, the Z axis, the declared types and the project through clear, canonical members.

In IfcReference, the Target getter and the root-node request both index ModelContext.hashtable. Despite its name, hashtable is only another getter over the same entities list, so the name suggests a dictionary lookup that is not happening. Several other aliases are just as misleading. State stands for ExportFlag, mPositionAdded for the global Z direction, AllowInverseAdd for Project, and both mFileHeader and DeclaredTypes return the model itself. I am dropping these from the model class and pointing every caller at the canonical member: Entities, ExportFlag, ZAxis, Project, FileSchema and GetDeclaredTypes.

Renaming the aliases would just create more of them, so deleting them is the better fix. Because each deleted getter returned the same backing value, behavior should stay the same. Here, index 0 still means "no inner reference", and each position still has to be a valid index. Once the aliases are gone, the compiler will report every remaining use, and I will fix each one it finds. A test should check that Target and RequestRootNode resolve to the same entities as before.